Several Unity scripts check whether GameObject or component fields exist by casting them explicitly to bool, such as `(bool) stopImageObj`. This reads oddly and is noisy. The existence checks should read in Unity's usual form, with behaviour unchanged, so the scripts are easier to read and maintain.

In `Start`, the code casts `stopImageObj` to bool before scaling it by `parkingScale`. The wheat-fill update casts `TralliWheatStatus` to bool before setting its scale from `fillAmount`. Both are Unity objects, and Unity's implicit bool conversion already returns false for null or destroyed objects. The explicit cast calls that same conversion, so it only adds clutter. Writing `if (stopImageObj)` and `if (TralliWheatStatus)` keeps that behaviour and reads the way Unity code usually does. I'm keeping the implicit check rather than switching to `!= null`, because although on a destroyed object the two read the same, `!= null` might be mistaken for a plain reference check.

The same cleanup belongs in the companion script: the cast on `statusHelpArrow` goes, and so does the redundant `(GameObject)` cast on each element of the result of `FindGameObjectsWithTag`, which already returns `GameObject[]`. Nothing else should change. A quick check should confirm that an unassigned `stopImageObj` or `TralliWheatStatus` is still skipped without error, and that an assigned one is scaled exactly as before.